Clearing the last enemy group crashes the game. Once the final group in enemyCollection is defeated, the code moves on to a next group and tries to switch it on, but no such group exists. The result is an index-out-of-range error, and the same error repeats every frame after that. Clearing the final wave should simply finish cleanly, with no errors.

Right now the check indexes enemyCollection[EnemyCollectionActive] without any bounds test. When the active group has no BoxCollider left under it and is activeSelf, the group is destroyed and EnemyCollectionActive is incremented. Then SetActive(true) is called on the next entry. The old comment even admits that this assumes a next group exists. After the final group, the increment makes the index equal to enemyCollection.Length, so that SetActive call throws. Even if it didn't, the per-frame check at the top would throw on the next frame, because it reads the array at the same out-of-range index.

I'm guarding both places with EnemyCollectionActive < enemyCollection.Length. The condition short-circuits, so the array read never happens once every group is cleared. Activating the next group only happens when one exists. I'm keeping the increment itself, because the message and checkpoint chain below compares against the new value. Clamping the index instead would break that. The sword setup finds the current group by looking for the first entry that still exists, and it probably needs a look to confirm it copes when every entry is gone. A test should clear every group in order, then confirm there are no exceptions on the following frames and that the final checkpoint message still shows.